The record store's internals are hard to follow because many names say something other than what they do. The search text sits in a field whose name suggests a "cap". The search-text event has the generic name "Changed". The filters event is named as if it were about the current records. The unsaved-data flag reads as a "refreshing" state. The tag-counting routine is called "insert". In the record-modified path, a local named as the old record actually holds the new one. I want these names to match their meaning, with behaviour exactly as it is now, and every caller updated to match.

RecordStore keeps the search text in mCurrentCap and raises a delegate called Changed when it is set. It raises CurrentRecordsChanged when filters change, even though the public hooks are already named AddFiltersChangedListener and AddSearchTextChangedListener. The flag mDataChanged is read and written through IsRefreshing and SetRefreshing, and SetRefreshing fires DataChanged. The public API and the field already describe a "data changed" flag, so the accessor names are the odd ones out. The flag is set to true on record and filter changes and reset to false after loading and after saving, so it tracks unsaved data, not a refresh in progress.

The worst spot is the Modified case in OnRecordsChanged. The comment has to warn that mAllRecords[index] holds the new record "despite the local name" oldRecord. The helper insert(record, up) does no inserting at all. Its doc comment says it adjusts per-tag counts in tagUsage, adding a tag on first use and dropping it when the count returns to zero. Reading insert(e.GetRecord(), false) followed by insert(oldRecord, true) takes real effort to see that the old record's tags are released and the new record's tags are counted.

My plan is pure renaming, with no change to logic. mCurrentCap becomes mSearchText. Changed becomes SearchTextChanged and CurrentRecordsChanged becomes FiltersChanged, which matches the existing listener methods. IsRefreshing and SetRefreshing become IsDataChanged and SetDataChanged. insert becomes countTags. The local in the Modified branch becomes newRecord, and I shorten the comment because it no longer has to argue with the name. One option is to keep the old accessor names as forwarding wrappers. I don't think it is worth it. RecordStore has no access modifier, so it is internal to the assembly, and SetRefreshing is internal anyway. Every caller is in this project and the compiler will point to each one.

The order of operations in OnRecordsChanged, OnFiltersChanged, AddFilter and RemoveFilter must stay as it is. Each rename has to land on the same call in the same position: tags are released before they are counted, the current-records list is updated before SetDataChanged(true), and listeners fire in the same order. In the Modified case, e.GetRecord() must still be the argument for the release and the removal from mCurrentRecords, and the indexed entry must still be the one counted, filtered and reinserted. Swapping these by mistake while renaming would quietly corrupt tagUsage.

Outside this file, FilterEditorView's dataGridView1_CellEndEdit calls SetRefreshing(true) and needs to call SetDataChanged(true); I'll reword its doc comment to talk about flagging data as changed. Other readers of IsRefreshing, probably whatever enables a save command or marks the window dirty, still need a look. A project-wide search for IsRefreshing, SetRefreshing and the old delegate names should find them. Subscribers that use the Add/Remove listener methods are not affected, because those method names stay the same.

Tests should confirm that behaviour is unchanged. Setting the search text should raise a handler added through AddSearchTextChangedListener, and GetSearchText should return the new value. A handler added through AddFiltersChangedListener should fire when a filter is added or removed. IsDataChanged should be true after a record is added, modified or removed, and false after load and save. Replacing a record with one that has different tags should drop tags that only the old record used and add the new record's tags to the tag usage counts. The current-records list should then contain the new record exactly when the current filter accepts it.